The natural-order comparison of full paths used when sorting folders and files by name is written out inline three times in the listing code. This duplication makes it easy for one copy to drift from the others. The name sort should be defined once and reused. The ordering users see must not change.

Today the listing code sorts by name with the same inline lambda in three places. Each lambda builds a NativeMethods.LogicalStringComparer and compares FullName. When QF並び順idx <= 1, it sorts both サブフォルダlist and サブファイルリスト. When the index is 6 or 7, it sorts サブフォルダlist alone. The comment says name ordering happens before attributes are read, so that the numbering and the rows line up. Any difference between the copies would break that alignment between columns.

I plan to declare one Comparison<FileSystemInfo> just above the first branch and pass it to all three Array.Sort calls. The comparison keeps the same body, so a new comparer is still created on each compare. I am not switching to a cached comparer instance. That would be a separate decision, and the comparer's thread-safety or state still needs a look. The comparison has to be typed as FileSystemInfo so it fits both the folder array and the file array. The test side shares the setup for opening down to the rightmost column, and in the first test it also turns f.txt into a folder f. Those existing tests should keep passing, which confirms that names in the columns still come out in the same order.